The barcode CLI's variable names still say "QR" (qrText, QR) even though the code also writes EAN-13 and other formats, and a byte array is named QR too. Readers are misled about what the code handles. The names should describe barcodes and bytes in general, with behaviour unchanged.

Right now the request handler copies request.Body into qrText, picks a BarcodeFormat that starts as EAN_13 and depends on the message type, writes the trimmed text into a Bitmap called QR, and passes it to ToBytes. Inside ToBytes the buffer from the MemoryStream is also called QR. The names come from a time when the tool probably only made QR codes, and they no longer fit. I'll rename them to text, barcode and bytes, which describe what each one holds whatever the format. A parameter rename or an extracted helper would not fix the real problem, which is the naming.

This is a rename only. The TrimEnd call, the Bmp save, the use of GetBuffer and WriteEncrypted all stay as they are. Next to this I'm renaming rm to aes in the Decrypt method and returning the decryptor result directly. No behaviour changes, so the existing tests only need to build and pass. A quick check that an EAN-13 request still produces the same bytes would confirm nothing shifted.